Narrative playback hangs or breaks in a few situations. If a scene lacks a narrative point with the requested name, the lookup throws an exception and the sequence dies instead of just reporting the missing point. If a fade-in or fade-out audio action names an AudioSource that does not exist, the action only logs a message and never finishes, so the narrative stalls waiting on it. And when one of the turn-gating narrative files (13.-, 28.-, 46.-, 52.-, 56.-, 63.-) advances the narrative turn, the code carries on running the rest of the method afterwards. All three cases should degrade gracefully so the story keeps moving.

The point lookup loops over narrativePoint and, when it reaches the last index without pointFound, throws an Exception naming the missing point. One misnamed or missing point in a scene then brings down the whole narrative flow, when a log would be enough to diagnose it. I'll make that branch log the same text with Debug.Log, which matches how the duplicate-name case next to it is handled. What the caller does with a point that wasn't found still needs a look, because it probably assumed the throw meant it never got there.

The two audio fade handlers both find an AudioSource by name and either call FadeInAudio or FadeOutAudio, or log "Could not find an AudioSource named …". When the source is missing nothing finishes the action. Presumably the fade routines end the action themselves once the fade completes, so the failure branch leaves the narrative waiting forever. Calling StopAction() in each else branch ends the action cleanly. I'm keeping the log so the misnamed source can still be traced.

In the file-based turn gating, each branch checks currentNarrativeTurn against a threshold (1 through 6) and calls AdvanceNarrativeTurn. Afterwards execution falls through to the code after the if/else chain. Advancing the turn probably starts a new sequence, so running the trailing logic as well would act twice. Adding a return right after each AdvanceNarrativeTurn call stops that. When the turn is already at or past the threshold, control still falls through as it does now. Tests should cover three things: a lookup of a nonexistent point logs instead of throwing; a fade action with a bad source name reaches StopAction; and loading, say, a "13.-" file at turn 0 advances the turn once and skips the rest of the method, while at turn 1 or higher it continues normally.